When the SPELWebAgent endpoint fails to open on service start, the error is only traced and the service keeps running. The request/response queue stays open, so the process looks healthy but serves nothing. A failed start should leave nothing open and should report the failure.

Right now the start path opens SpelServicesInf.RequestResponseQueue first and then the WCF host. Any exception is caught, written with Trace.Write, and swallowed. So if the host fails, for example because the port from configuration can't be bound, the queue stays open, serviceHost may be left in a faulted or half-built state, and the start returns normally. Nobody outside the trace output learns that the endpoint never came up.

I'll keep the trace so the details are still logged. After it, if serviceHost was created I'll call Abort rather than Close, because Close on a faulted host throws again and would hide the first exception. Then I'll clear the field so the stop path probably doesn't touch a dead host, though that path still needs a check. Then I'll close the queue and rethrow with a bare throw, which keeps the original stack. If the queue Open itself throws, Close is still called on it, so I need to check that Close tolerates a queue that never opened. The file header comment should be updated to describe the new start behavior. A test should make the host fail to open and assert three things: start throws the same exception, the queue ends up closed, and serviceHost is null.